Detecting the installed T4T edition fails when there is no Windows registry, for example when the update service's helper code runs off Windows, such as in a test run. It should then simply report that no edition is installed, as it already does when neither edition's registry key exists. That way, change-set logic can be exercised anywhere without a crash.

GetInstalledT4TApplicationInfo opens the development and production shell open-command keys under Microsoft.Win32.Registry.ClassesRoot. It leaves the result as None when OpenSubKey returns null for both. That null check only covers missing keys. Off Windows, ClassesRoot itself probably comes back null, so calling OpenSubKey on it throws before any key is checked. The change-set tests are written for exactly the "no edition registered" case, where only T4T-DP modes match, and they reach this path. I also expect Windows-only helpers elsewhere to touch the registry and need a look.

The smallest fix is null-conditional access on ClassesRoot in both using statements. A missing hive then looks the same as a missing key. The following null checks and the using disposal already handle null, so nothing else here moves. I prefer this to an explicit OS check because it follows the existing fallback rather than adding a second path. I update the comment to mention the no-registry case. The tests should confirm that with no registry, the installed edition is None and only T4T-DP modes count.